The stock forms (goods-in, consumption, loss report) and their list screens each name the "create" and "modify" modes differently: Add/Modify, New/Edit, CREATE/MODIFY, Operate_Add/Operate_Edit. This makes the code hard to follow and easy to get wrong. All of them should use one shared, consistently named pair of operation modes.

Today the loss-report form takes an OperateType in its constructor and branches on it in several places. Add sets the title to 新增报损单 and generates a bus number. Modify keeps _oldId, and the save sets ticket.Id from it. The save then picks StockUtils.AddStoreStorageOutTicket when the mode is Add. Its sibling forms do the same thing with different member names. Goods-in uses New/Edit, consumption uses CREATE/MODIFY, and the consumption list passes Operate_Add/Operate_Edit. Every form only ever needs two states, so keeping several spellings of the same idea is confusing. I'm settling on one pair, ADD and EDIT, and switching every comparison and call site to it.

The mapping is mechanical: each "add" spelling becomes ADD and each "edit" spelling becomes EDIT, with no change to what either branch does. The risk is missing a reference. Any leftover old name in a form or list screen I haven't touched will stop compiling. That is useful, because the build will flag them, but I still need to grep for every old spelling. The enum definition or definitions probably need merging as well. A quick check should confirm that each form still opens with the right title and saves through the same StockUtils call in both modes.